The query that loads stock-check line items for a date range uses meaningless local names, list1 through list4, for its intermediate steps. That makes the warehouse and all-warehouse branches hard to read and compare. The names should say what each step holds, and the two branches should read alike. Query behaviour and results must not change.

In both branches the code joins inv_inventory_check_item to inv_inventory_check on v_check_no equals v_no. It then keeps headers whose t_make lies between dtStart and dtEnd inclusive and whose i_state is 1. When warehouse is greater than 0 it also requires i_warehouse to equal warehouse. It projects back to the item, applies Distinct, and assigns the list to res. The steps are called list1/list2 in one branch and list3/list4 in the other. These names say nothing about what each step holds and make the branches look different when they are the same apart from the warehouse filter. I will name the join result checkJoin and the filtered items checkItems, and use the same names in both branches. The names sit in separate block scopes, so they don't clash.

This is a rename only. The join keys, the where conditions, the Distinct, the null checks and the assignment to res all stay exactly as they are. I won't merge the branches into one query here. That would change the structure and deserves its own review. The names are local, so nothing else in the file needs to change. A test that compares results for a specific warehouse and for warehouse 0 over the same range should return the same rows before and after.